In the district heating fitting dialog plug-in, the mode-change handling runs too early. It fires while the dialog is still switching modes, so whatever it does reflects the old mode. It should run once the new mode is in effect, so the dialog's state matches the mode the user actually entered.

In the constructor the plug-in hooks `Load` and `RecordChecking`, plus a mode event that is wired to `PlugIn_ModeChanging` through `ModeChanging`. `ModeChanging` fires before the dialog has switched. Anything the handler checks about the current mode, such as enabling or disabling controls or tools, probably still sees the previous mode. That gives results that are one step behind the real mode. The fix is to subscribe the same handler to `ModeChanged`, so it runs after the transition. Both use the plain `EventHandler` signature, so the method fits unchanged. I leave the method name as it is for now, even though it no longer matches the event. Renaming it is cosmetic, and I would rather keep this change to one line.

One thing to be aware of: the handler can no longer cancel or intercept the switch, because `ModeChanged` comes too late for that. I still need to check that `PlugIn_ModeChanging` does not rely on vetoing anything or on reading the old mode. A test should switch between view, edit and new modes and confirm that the UI state matches the mode just entered, not the previous one.